The protobuf read methods for the hero skill and soul money tables (HeroSkillAdvance, HeroSkillAdvanceRecord, HeroSkills, HeroSkillsRecord, HeroSoulMoney and HeroSoulMoneyRecord) are padded with throwaway locals. Every scalar field is read into a temporary that is used exactly once and then copied into the object. With many fields this makes the deserializers long and harder to scan and review. I want these read paths simplified so each field is filled directly from the reader. Decoding behaviour must stay exactly as it is: same values, same Specified flags, same handling of the packed stage list.

Each field case in these Read methods follows the same steps. It makes sure the target object exists, creating it and calling ProtoBuf.ProtoReader.NoteObject if needed. It then reads a value with source.ReadUInt32() or source.ReadInt32() into a local named after the field, assigns that local to the field, and sets the matching Specified flag. The local is never used again. It adds nothing except an extra line per field, and a name that repeats the name of the field it is about to fill. Across serialize_type, max_index, record_key, the aptitude, skill and level fields, and the gold and money fields, that is a lot of noise.

My plan is to fold each read straight into the assignment, so x.field takes the value of source.ReadXxx() in one statement. The null check with NoteObject stays before it, and the Specified flag is still set right after it. I don't want to go further, for example by folding the repeated create-and-note block into a helper or reshaping the switch. That would change structure across every table and is a much larger review. This step is a cleanup only, not a redesign of the reader.

I need to be sure the inlining cannot change behaviour. In C#, for a field assignment through a local reference, the receiver x is evaluated first and then the right-hand side. Here x is a local that the preceding block has already made non-null, and the read call does not reassign it. So x resolves to the same object as before, and the read happens exactly once, as before. If the reader throws partway through a varint, the field is not written in either form, and the Specified flag is not set because that statement comes after. The types line up too: ReadUInt32 feeds the uint fields serialize_type and max_index, and ReadInt32 feeds the int record fields. No implicit conversion appears or disappears.

The stage case, with its comment about packed and unpacked runs being appended in wire order, is a different kind of code, and I leave it alone. The same goes for the nested record-list cases (case 4 in the container types). Only the plain scalar assignments change. The write side is untouched. That matters because, as a comment elsewhere notes, reading uses the same plain int32 varint form that Write produces, so both sides must change together. Nothing here changes the wire format.

The same pattern appears in the other table serializers in the project, under different variable names (bb, serializeType, recordKey). Some use a continue-based loop instead of break, and some use braced blocks. I'll apply the same inlining there so the codebase stays consistent, keeping each file's own surrounding style. One such file reads a float with ReadSingle, and the same reasoning applies to it. I'll also check that no removed local was referenced later in its case, for example in logging, before deleting it.

Tests should pin down that decoding is unchanged. Round-trip a HeroSkillAdvanceRecord, a HeroSkillsRecord and a HeroSoulMoneyRecord with every scalar field set, and assert that each value and each Specified flag comes back. Include a negative int32, which is encoded as a ten-byte varint, and a large uint for max_index. Also decode a message that omits some fields and assert that their Specified flags stay false. Finally, decode a record whose stage values arrive as both packed and unpacked runs, to confirm they still land in the list in wire order.